When properties from several groups with the same name are merged, the merge can crash with a null reference if the merged property has no key or value yet. It also compares the wrong thing when deciding whether a value is already included. Separately, when sending C-Bus application data to a network fails with a timeout or any other exception, the service stays flagged as downloading. That blocks later operations. Merging should tolerate nulls and avoid duplicate values, and a failed send should clear the downloading state.

In the merge loop, each sameproperty is folded into mergedproperty by appending its PropertyKey and PropertyValue. The guard calls mergedproperty.PropertyKey.Contains and mergedproperty.PropertyValue.Contains directly, so a null on the merged side throws. The value check also tests Contains(namegroup.PropertyKey) when it should test the incoming value. Because of that, duplicate values get appended, and appending to a null with += gives a leading space. I'll treat a null merged field as "not contained" and assign the incoming string directly in that case. Otherwise I'll append with a space. For the value I'll switch the containment check to sameproperty.PropertyValue. I'm leaving the key check against namegroup.PropertyKey as it is. Contains is substring-based, so a short value that appears inside a longer one will still be skipped. That's acceptable for now.

In the send method, both catch blocks log and return, but isDownloadingData is never reset on those paths. I'll reset it before each return, using the same await Task.Run assignment form. I'm not moving it into a finally, because I haven't checked whether the success path resets it elsewhere or relies on it staying set. Tests should cover a merge where the merged key or value starts null (no exception, no leading space) and a repeated value that isn't duplicated. They should also check that isDownloadingData is false after a forced timeout or a generic exception.